In the game scene there is no way to reach the settings. Players can only change level, volumes, language or classic mode from the intro. Pressing Escape during play should pause the game and open the settings screen, and pressing Escape again should close it. Whatever was changed should be saved so that the next intro loads it. The background music should play during the game and follow the background volume setting as it changes. Touch controls also need their screen areas defined: left, right, rotate and down.

Right now the manager's Start reads GUISettingss.classicGame and selectionLevel into isClassic and fallSpeed, sets moveDelay, and spawns the first piece. Update only handles restarting after game over. The game has no music source and no reference to a settings component. Block's touch rectangles are never set up for the current screen, so touch input has no areas to test against. The settings are static fields on GUISettingss. The intro probably reads them from PlayerPrefs, so any change made mid-game would be lost unless it is written back.

I will add two public fields to Manager: an AudioSource for the music and a GUISettingss reference. The scene builder wires both. It creates the settings component disabled, so it draws nothing until it is needed. Escape toggles paused and sets settings.enabled to match. When closing, I write every option back under the keys the intro loads: VolumeFX, VolumeBG, Level, ShowInstructions, ShowControls, RelaxMode, CounterRotation, ClassicGame, SlideControl and Language. Those keys need a check against the intro's loading code. Saving only on close, rather than on every change, keeps writes to one per visit. I set music.volume from volumeBG every frame so a slider drag is heard at once. Subscribing to changes would be tidier, but nothing in GUISettingss offers that. Music starts in Start.

The touch rectangles are in screen pixels from the bottom left. The left and right thirds cover the full height. The middle third splits at half height, with rotate on top and down below. They are set once in Start from Screen.width and Screen.height. Paused must really stop piece movement; Block probably checks Manager.paused, but that needs a look. Separately, LanguageManager should persist LangVersions, so downloaded languages are not fetched again on every launch.

A test should do several things. It should press Escape and check that paused is true, then change classic mode, level, the background volume and the language. It should confirm music.volume follows the volume. It should press Escape again and check the screen closes. Then it should restart and see the saved values come back through the intro. Another test should touch each of the four areas and check the piece moves left, moves right, rotates and drops.